When the light leak test finds no plate tick, creating its report breaks. It should still produce a report whose final result reads FAILED, so that a run with no plate ticks is recorded as a failure and does not leave a broken report.

The report loop walks every analyte from Controller.ControllerEO.GetAvailableAnalytes() and writes an "Analyte:" block for each one, probably reading _TestData per analyte further down. When the analysis finds no plate tick, it stores nothing for any analyte. The analyte list comes from the controller, not from the results, so the loop still visits analytes that have no entry in _TestData. The lookup for those analytes probably throws, and CreateReport never reaches the final result.

I prefer to skip those analytes here with a Where filter on _TestData.ContainsKey. The other option is to fill _TestData with empty entries during analysis, but empty entries would make the report print analyte blocks with no data. The rest of the report, including FINAL_RESULT, still needs a look to be sure it is written without any per-analyte data. The test should run the analysis with no plate ticks, assert that CreateReport returns true, and check that FINAL_RESULT is "FAILED".